Some end-of-turn tests work out the hand-limit discard themselves, with a hard-coded limit of 8 and a fixed choice of which cards to drop. That copy can drift from the game's real rule and make these tests fail, or pass, for the wrong reason. The tests should discard exactly what the game itself would require.

Right now each test that ends a turn passes `Enumerable.Range(0, Math.Max(0, b.Hands[b.Side].Count - 8))` to `EndTurn`. So it hard-codes the limit of 8 and always discards the lowest hand indices. The `Math.Max` guard makes the range empty when the hand is at or under the limit. The same expression appears in the heal-trace test's `End` helper, in the turn loop and in the final `EndTurn` before the tile-49 winner check. If the game's limit or its pick of which cards overflow ever changes, every copy has to be found and fixed by hand.

The board probably already has an `Overflow()` method for this, so I'll call `b.Overflow()` in all three places. I won't keep a shared test helper with the formula in it, because that would still duplicate the rule. Since nothing else in the project changes, I still need to check that `Overflow()` returns indices that `EndTurn` accepts and gives an empty set when the hand is within the limit. The existing assertions stay as they are: `EndTurn` returns true on each call, and `Winner` is 0 once tile 49 turns blue.